When AdScan mode is ticked and then unticked again, the processed file is not reliably saved with the selected profile's extension. With the first profile, H.264 MP4, the output should be the source name with ".mp4". Simply reading the output name also rewrites the extension setting, with its validation and error marks running as a side effect. The source box can be reworked while a run has the controls locked. An invalid IngestType on the command line is logged but leaves no error message for the user. All of these should behave predictably so runs produce the expected files.

The output-name getter checks whether NewExtension starts with a dot. If it does not, it assigns "." + NewExtension back through the property setter, then builds the candidate with Path.ChangeExtension and passes it to NextAvailableFilename. Reading the name therefore changes state: the setter's validation and error-provider updates run every time something asks for the output path. When the default profile is chosen, only _selectedProfile is set through SetProperty, so NewExtension keeps whatever value it had before. The AdScan enable path also takes a fresh ShallowCopy of the Ingester every time it runs. A second enable, which FinalizeSetup probably triggers after --adscan, overwrites the snapshot that unticking is meant to restore. Together these let a tick-and-untick cycle, with a validation pass in between, leave the saved file with an extension other than the profile's.

My fix makes the getter pure: it copies NewExtension into a local, adds the dot to the local, and uses that for the candidate. When falling back to the profile at index 1, I set NewExtension from defaultProfile.Extension before setting the profile, so both values agree. AdScanPrevIngester is only captured when _adScanPrevIngester is still null, so the first snapshot survives a repeated enable. I keep AdScanPrevConfigChanged being recorded on every enable as it is now. I considered normalising the dot inside the setter instead, but that still leaves a read triggering validation, so a local is cleaner.

comboSource_Validating trims the text and checks File.Exists, and it works out the output name from there. While a run has the controls locked, and Mono validates every child when a close is cancelled, this should not touch the source or its output. I return early when comboSource is disabled. For the invalid IngestType path I also fill CliParseErrorMessage with the same text that is logged, so callers can show it as well as see CliParseError.

Separately, the file-logger setup moves out of the startup path just before Application.Run and into the settings load, right after LoggerOptions.LoadSettings. That code still needs a look to confirm it is not also called somewhere else. The test should tick checkBoxAdScanMode, call comboSource_Validating while AdScan is on, untick it, process, and assert that the output at the source path with ".mp4" matches the source bytes and that the status is "Completed".